The electrochemical detector device class is harder to read than it should be, and that makes the rest of the cleanup across the IC common code awkward. Some names are misleading: a variable holding milliseconds per point is called points per millisecond. Others are cryptic: val, val1, s, mOnOffType. Initial values are bare literals where named constants or enum members exist, types are fully namespace-qualified where the namespace is already imported, and some objects are allocated only to be overwritten at once. The cleanup should make the code clearer without changing any behaviour of the driver or of its emulator.

The class mixes clear code with leftovers that hide intent. The worst is in the emulator's data-point calculation. It computes 1000 divided by m_DataCollectionRate and stores it in pointsPerMillisecond. When the rate is in points per second, that quotient is milliseconds per point, and the comment above it says so: rate 10 gives 100 ms. The elapsed milliseconds are then divided by it to get the point count. The arithmetic is right and only the name is wrong, so a reader who trusts the name would reason the wrong way. I rename it millisecondsPerPoint and leave the formula, the Math.Round and the short truncation as they are.

The waveform handlers in the command path and the preflight path reuse two generic locals, val for doubles and val1 for int flags. I give each a role name. It is doubleValue where one variable serves both Time and Potential, and timeValue or potentialValue where it holds only one. The int one becomes flagValue. The loop variable s in the step-resolution check becomes stepTime, and mOnOffType becomes onOffType, since the m prefix suggests a field but this is a local. Twice the preflight code writes new WaveformStep() and then immediately assigns a list element. The allocation is pointless, so I collapse each to one declaration. The indexing of Count - 1 and index 0 stays as it is. Any guard against an empty list is as it was before, and I am not changing it here.

Literals get names where a matching one exists. The emulator's m_CellControl starts at (short)1, and the comment says 1 equals On in both cell-control enums. CommonConstants.On is already used as a short initializer for the fields next to it, so I use it there too. ElectrodeProperty.Update(0) becomes an update with the ElectrodeOption member InlineAuxiliary, cast to int. I need to confirm that InlineAuxiliary really has the value 0, or the initial electrode would change. In the cell-control status path, value is compared after a redundant (int) cast. Dropping it matters only if value is already an int there, and the ternary also returns value as an int, which suggests it is. The fully qualified Chromeleon.DDK.IC.Common.Communication names on CommandsData and the constructor parameter can be shortened, provided that namespace is imported in this file. If it is not, I add the using; the short names must not resolve to some other type.

I considered going further, for example making the short truncation of m_DataPointsReady checked or guarding the division when the rate is zero. That would change behaviour, and the task is strictly naming and clarity, so those stay out. The comment about overflow on long poll gaps stays accurate.

Sibling files get the same cleanup: redundant temporaries, a needless base. qualifier, extra parentheses, and the hard-coded 32 in the detector base and QD serial-number sizes. Those use CommonConstants.SerialNumberSize, which I have to make sure exists in CommonConstants with the value 32 so the string sizes do not change. The QD current types and the resource-check string get descriptive names too.

Since nothing should change at runtime, tests should pin behaviour. The emulator should report 15 points for 1500 ms at rate 10. The electrode property should start at the same integer as before, and cell control should start at 1. Waveform steps built through both the command and the preflight paths should produce the same times, potentials and inherited flags. The step-resolution abort should still fire once for a bad gap, and the serial number string length should still be 32.